Raw-material lines in a shipment are losing their type. Lines loaded from orders or from a saved shipment carry the stored Origen code, not the grid's text. When such a shipment is saved again, lines that were raw material ("Mat. Prima") get stored as ordinary articles. The grid also does not show the origin of loaded lines, and it does not recalculate the totals after loading. Saving should keep raw material as raw material however the line got into the shipment, and the detail form should show the correct origin and amounts.

When clsEmbarque writes each row into DetalleEmbarque, it decides the Origen value by comparing the row's Origen field with the text "Mat. Prima" and falls back to "Artículo" when the field is empty. A match writes 2. Anything else writes 1. That works for rows the user picked in the grid, where the column holds the display text. Rows built from orders or from a shipment already saved hold the stored code instead, so a raw-material row arrives as "2". It fails the text comparison and is silently saved as 1. The save keeps converting the data, which drifts toward "all articles."

I can fix this at the point of storage by also treating a raw value of "2" as raw material. The alternative is to normalise every source into display text before it reaches the table. That would mean finding every place that fills the table, and I probably don't know them all. Accepting both forms at the insert is the narrow, robust option. An empty value still defaults to "Artículo" and then to 1, as before. I'll add a short comment saying that 2 means raw material and that rows can carry either form.

In frmDetalleEmbarque, the loop that fills dgConceptos from loaded lines never sets the origin cell. I'll map "2" to "Mat. Prima" and anything else to "Artículo". After the loop I'll call CalculaImporte so the totals match the loaded rows. A test should save a shipment containing a raw-material line, reload it, save it again, and check that Origen stays 2. It should also check that article lines stay 1.